When the test runner is loaded with shadow copying enabled, as many test frameworks do, out-of-process tests fail. The helper host executable cannot be found next to the copied assembly, and the host is given the shadow-copy path of the test assembly rather than its real build location. Tests that need a separate 32-bit or 64-bit process should work whether or not shadow copying is on.

Right now ProcessInvoker looks for AlneRio.ProcessHost or AlneRio.ProcessHost32 in the directory of typeof(ProcessInvoker).Assembly.Location. It also passes method.DeclaringType.Assembly.Location to the host as the assembly to load. Under shadow copying, Location points into the shadow-copy cache. Each assembly sits there in its own folder, so the host exe is not beside it, and File.Copy fails. Even if the host were found, loading the test assembly from the cache path would probably fail to resolve its dependencies and config, since those stay in the build output folder.

CodeBase keeps the original location. It comes back as a file URI, so I wrap it in new Uri(...).LocalPath to get a normal path, which keeps spaces and escaped characters correct. I make the same change in both places so the host is found and the assembly loads from its real folder. A test should run an invocation in a domain with shadow copying turned on and check that the host starts and loads the assembly from its build directory. It is also worth checking a path that contains spaces.